The required-field check on vehicle actions lets empty values through. A field listed as required that is still at its default, such as a LocationID of 0 or an unset DateTime, should stop the action with the required-field error message, but today the action goes ahead. Also, the vehicle that an action loads by VIN must always be the EltaVik business-object Vehicle, with no room for another type of the same name to be picked up.

In the single-name branch of the required-field loop, the code compares the property's current value with `==` against `GetDefault(...GetProperty(field).GetType())`. `GetType()` on a PropertyInfo returns the reflection type, not the type of the property. So the "default" is whatever `GetDefault` gives for that reflection type, most likely null, and never 0 or DateTime.MinValue. On top of that, `==` between two `object`s compares references, so a boxed 0 never equals another boxed 0. The result is that value-typed required fields never fail. The dotted branch makes the same `pi.GetType()` mistake for `objectValue`. Its nested default already uses `PropertyType`, and the comment there about EventDate and LocationID is what this check is meant to do.

I'll switch both branches to `PropertyType` and compare by value with the existing `IsSameAs` helper instead of `==`. I still need to confirm how `IsSameAs` handles a null receiver, because an unset reference-typed property returns null from `GetValue`. The dotted branch also still calls `pi.GetValue(this).GetType()`, which throws when the outer object is null. I'll take another look at that path.

The unqualified `Vehicle` in the field and the constructor is probably ambiguous, or could bind to some other `Vehicle` type. I'll qualify it as `BO.Vehicle`, and the other action classes that do `new Vehicle(...)` get the same treatment. A test should cover three cases: an int field left at 0 throws the required-field error, a DateTime field left at MinValue throws, and a populated field passes.